The main form does not build because the SQL settings handler is wired to an event name that the configuration form does not appear to raise. As a result, the saved database, server and login settings never reach the main form. The handler should attach to the event the configuration form actually declares, so that saving settings from the dialog works again.

frmSQLConfigurationEventHandler takes the database type, server, user ID, password, the MSDE flag and the SQL-auth flag. It writes them through an OleDbCommand without a transaction. Its Handles clause points at frmSQLConfigurationNET2.frmSQLConfigurationEvent2. As far as I can tell, the configuration form's event is named frmSQLConfigurationNET, not frmSQLConfigurationEvent2, so the clause cannot bind. That breaks the build, and it also leaves the handler unattached. I still need to confirm the exact name, and that the event's parameter list matches the handler's six arguments in order and type. If the signature differs, renaming the clause alone will not compile.

I would rather retarget the Handles clause than rename the event on the form. Other code may raise or subscribe to that event, and renaming it would spread the change. The summary on StartSQLMigration names the event too, so I will update that comment to match. A test should open the dialog through StartSQLMigration, save, and check that the handler runs while the dialog is still open.